The reward-moment screens hard-code 990 as the depth of their background panel. The general reward, level-up and list-of-items screens each pass it separately, and one comment points at the literal. Anyone changing the reward layer depth has to find every copy. The depth should be defined once in the shared UI settings, so all reward moments stay consistent.

At present the general reward component passes the literal 990 as the background panel layer to GeneralRewardView.Init in two places: in the setup path that depends on autoContinue, and in InitView. The level-up and list-reward components do the same with their own Init calls. Nothing ties these numbers together except convention. If one copy drifts, the screens stack differently, and the source of the problem is hard to find.

I'm replacing each literal with UISettings.BaseDepths.RewardMomentDepths.BackgroundPanelDepth, a named depth in the Constants namespace. That namespace needs a using directive where it is missing. I'd rather not add a per-class constant or a base-class field, because the other UI depths probably already live under UISettings.BaseDepths, and the value belongs beside them. The value must stay 990 so that layering does not change. The comment in the setup method still says "the value 990", so I'll check whether it should name the setting instead. A test, or an editor check, should confirm the constant equals 990 and that each reward view receives it as its background depth.